The editable note view still reads the note-name convention from the old global static settings, so the lone-"b" search rule for Germanic H/T/B naming can ignore what the user has chosen in the editor settings. It also still refers to the old handpan note type names. The view should follow the current editor settings and use the current note type names. Which note types get no list, a numbering list or a sample list must stay the same.

Right now the search filter checks StaticSettings.NoteNameConvention to decide whether a single "b" means "starts with b" under GermanicHTB. Other view models are moving to read this from EditorSettingsViewModel through Services.IoC.Get, including NoteSampleViewModel when it builds DisplayName and TransposedNoteViewModel. This filter should read from the same place. If it keeps using the static copy, the filter and the displayed names can disagree about the naming convention. I'll read the convention at the moment of comparison instead of caching it, so a change to the setting takes effect in the next search.

GetIntendedItemsType switches on the old EHandpanNoteType members. I'm mapping them to the new names. Ding, Tuning and Web become DingTonefield, TakSlap and Fist, and those return None. Top and BottomUpper become CircleNote and MutantNote, and those return Numbering_Top. Bottom becomes BottomNote, which returns Numbering_Bottom. DingDome stays as it is. The names shift in confusing ways: in the numbering solver, the old BottomNote is now MutantNote and the old Bass is now BottomNote. So I need to check that each new member means the same kind of note as the old one here, and not just copy the spelling. The comment above the None branch still names ding, tuning and web notes and probably needs rewording. A test should pin the item type returned for every note type, and should check that with GermanicHTB set in EditorSettingsViewModel, searching for "b" matches only names starting with b.